On the outbound task screen, a pull-to-refresh empties the LPN list, but Aceptar stays enabled. Tapping it and confirming fails with an error alert instead of doing nothing useful. After a refresh, or any time the list is cleared, Aceptar should be disabled until rows are loaded again.

The method that clears the form (ClearForm) resets LblRangeLpn and replaces Outbounds with a new empty collection. It leaves CountsOutbounds and EstimateRowCount at their old values. The Aceptar handler loops from 0 to EstimateRowCount - 1 and indexes into Outbounds. With a stale count and an empty list, the indexer throws and the catch shows the error alert, which the current comment openly allows. Aceptar's enabled state probably follows one of these counters, so it stays on after the list is gone.

I could guard the loop against Outbounds.Count instead. That would hide the mismatch and leave the button enabled on an empty form. Resetting both counters to 0 next to the new collection keeps the list and its counts in step. A count of 0 gives lastIndex -1, so the loop sends an empty Data string. I'll reword the comment to say ClearForm resets them together. Tests should check that after a refresh no rows show and Aceptar is disabled, and that after a successful save Aceptar is disabled too.